In debug builds, VallelixMain produces no diagnostic trace. When the localized UI comes up wrong, there is no record of which culture VallelixLocalize picked. A debug build should log its activity, including the chosen culture, to a log file beside the assembly so such problems can be diagnosed.

Right now the VallelixMain constructor goes straight to VallelixLocalize.Initialize() and then builds the menu manager. Nothing sets up VallelixDebug beforehand, so the culture string that localization settles on leaves no trace. Debug output probably goes nowhere until DebugInit has run. I'll call VallelixDebug.DebugInit with DstAll and LvAll as the first statement of the constructor, ahead of localization, so everything from Initialize onward is captured. I want this at construction time rather than left to whoever hosts the add-in, because localization runs first and would be missed otherwise.

The test goes under #if DEBUG, since release builds may behave differently. It locates the log file by changing the extension of the assembly location to "log". It records the file's current length first, because earlier runs may have already appended to it. After Load(), it reads only the new bytes and asserts they contain "VallelixLocalize.CulStr:en-US". That assumes the test environment resolves to en-US, which I still need to confirm.